Converting Advance Steel points to Revit feet is spelled out by hand at each call site, for example `RvtASGeomConversions.GeometryConversion.ToXYZ(p) / RvtASGeomConversions.GeometryConversion.MMPerFoot`. This is verbose and easy to get wrong. I want one short, consistent way to write it everywhere. The doc comments should also describe what the methods actually do.

Today `GetGripPoints` fetches the Advance Steel beam, converts its start point with the fully qualified `GeometryConversion.ToXYZ`, and divides by `GeometryConversion.MMPerFoot` to get feet. The same pattern shows up in the contour-cut code for the start and end points. Every repeat risks a missing or doubled division. The summary on `GetGripPoints` also claims there are grips at both end points, keyed with a new id for the end. The body only stores the start point under `_extId.ExtId`, so I'll reword the comment to match. The contour-cut summary needs the same treatment: it says a beam with no cuts has no void intervals, when in fact none are computed.

I'll import the `RvtASGeomConversions` namespace and use the extension form `beam.GetPointAtStart().ToXYZ().ScaleToFeet()`. That chain reads as exactly what happens. I considered a local helper, but it would only move the duplication into this file. `ScaleToFeet` has to divide by the same millimetres-per-foot factor, so the numbers don't change. A test should check that a beam's grip point and computed start and length in feet are the same as before. The other call sites elsewhere probably still need the same update.